Closing a brand-new job with File > Close Job fails when the job has a site but no lines and no contractor has tendered yet: the window does not close. It should close normally, because an empty, just-saved job is an ordinary state that users reach.

When the job loads, frmJobs sets iCountOfContr from the Contractors table and does ReDim Preserve aryContrs(iCountOfContr). With no contractors that leaves only slot 0. The sum boxes read slot 1 to show that nothing is priced, so on a job with no tenders that read probably goes past the end of the array. That fault would then be what stops the close. Rather than guard each place that reads slot 1, I'd size the array to Math.Max(iCountOfContr, 1). Slot 1 then always exists and stays empty when there are no contractors, so the "nothing priced" reading holds. Existing entries are still kept, and with one or more contractors the size is the same as before. I'll update the comment by the ReDim to say why slot 1 must exist.

The test should pin down the exact case. It starts from fresh tender folders and an empty job, creates a site ("Mill Lane"), saves the job, and leaves it with no lines and no contractors. It then clicks MenuItem7_Click and asserts that FormClosed fired.